The generated On.HookEvents.Terraria.Main hook classes do not compile cleanly. Several event-args hook classes, such as StopRainEventArgs, StartRainEventArgs, get_IsRainingForeverEventArgs and the nested OriginalMethodDelegate classes, are declared as plain static classes in more than one place. The same orig_ and hook_ delegates (BeginInvoke, EndInvoke, Invoke, ctor) are also declared more than once. Every hook delegate should exist exactly once, and the hook events should keep their current names and signatures, so that mods compiling against these hooks build without duplicate-definition errors.

In this file, Main holds nested static classes per event-args type. Each has a nested OriginalMethodDelegate class. Together they expose hook events for the members of the generated delegate type: ctor, Invoke, BeginInvoke and EndInvoke. The events add and remove handlers through HookEndpointManager and refer to delegate types such as hook_EndInvoke and hook_ctor. The delegate declarations themselves sit beside the events. Some of these classes, including StopRainEventArgs, StartRainEventArgs, get_IsRainingForeverEventArgs and their OriginalMethodDelegate children, are declared without partial.

The surrounding files declare the same nested types in the same namespace and also carry delegate declarations, some of them as partial pieces. A plain static class declared twice is a hard error, and so is a delegate type declared twice in one class. The hook surface is spread over several files with overlapping content, so the build breaks. I need each nested class to be a legal partial type, and I need each delegate to have a single home.

One option is to merge everything for a type into one file. That would mean rewriting large generated files and moving event code around. The code already points to a simpler route: the outer Main is partial, and NewTextMultilineEventArgs.OriginalMethodDelegate is already partial. So I mark the remaining classes here as partial and drop the duplicate delegate declarations from this file. Declarations that are not duplicated elsewhere stay put. For NewTextMultiline, orig_EndInvoke, hook_EndInvoke and orig_ctor stay and the BeginInvoke and Invoke pairs go. For get_IsRainingForever, orig_Invoke, orig_ctor and the hook_Invoke pair stay and BeginInvoke and EndInvoke go. For StopRain and StartRain, the whole delegate block inside OriginalMethodDelegate goes, along with the outer orig_ctor and hook_ctor. The event bodies themselves are left untouched.

The risk cuts both ways. If I remove a delegate that no other partial piece declares, the events that still reference it will not compile. The StopRain and StartRain events still use hook_EndInvoke and hook_ctor, for example. The companion files are shrinking at the same time, so I still need to check, type by type, that every delegate named in an event survives in exactly one place. Signatures matter too. The delegate that survives must keep the parameter list these events were written against. That includes the by-ref X and Y in the DrawBuffTooltip case, the Nullable<Single> strengthOverride for StartRain, and the Boolean return of get_IsRainingForever's EndInvoke. Accessibility should also match, or the partial pieces will conflict.

The same partial treatment is needed wherever these type names appear across the project. If any other declaration of StopRainEventArgs or its OriginalMethodDelegate stays non-partial, the error only moves. The companion files are already changing in the same direction, for example hslToRgb_Vector3EventArgs becoming partial. Other Main event-args classes in the files not yet touched probably need the same check.

For testing, the first bar is a clean compile of the hook assembly. Beyond that, a reflection test should walk each On.HookEvents.Terraria.Main nested type. It should assert that each orig_ and hook_ name appears exactly once. It should also assert that each hook_X delegate's first parameter is the matching orig_X type. A small runtime test should subscribe to and unsubscribe from a few of these events, such as StopRainEventArgs' ctor and an EndInvoke hook. That confirms the event signatures still line up with the delegates that remain.